Every call that fills the layout, slideshow and map caches has to pass a lambda saying which property is the item's key (LayoutGuid, Id). This repeats the same knowledge at each call site and lets a wrong key slip in. Cached items should identify themselves, so callers only hand over the items.

Right now populateCache takes the cache, the items and a key selector, and each caller spells the key out: layouts by layout.LayoutGuid, slideshows by slideshow.Id, maps by map.Id. The key is a property of the item type, not of the call, so the selector is boilerplate that could drift. A copy-paste with the wrong property would still compile and would cache items under the wrong key. I want each cached item type to expose its own key and populateCache to read it through a generic constraint. I prefer this to keeping an optional selector overload, which would leave two ways to do the same thing.

That means the layout, slideshow and map list item types need a shared interface or base with a key member. For layouts it must return LayoutGuid, not some other id; for slideshows and maps it returns Id. populateCache's signature changes, and any other callers outside these methods still need a look. A test should check that each cache is keyed by the same value as before, above all that layouts are keyed by LayoutGuid.